Several names in the configurator say nothing about what they hold, which makes the library lookup, parameter editing and address-change code hard to follow. The field pair that remembers the last tree selection (tempObj, tempTV) reads like scratch storage. The loader's match state is called flag. The index of a device's address parameter is called parrentpar, as if it pointed to a parent. A redundant copy of the new address sits beside the argument it copies. Rename these to say what they mean and drop the copy. Behaviour must stay exactly the same.

The code works, but the names mislead. In loadlibfile a local int called flag records how well the lib directory matched the device. It is 2 when a file name contains devicename + "_" + firmware, and the search then stops. It is 1 when a file only contains devicename. The branches after the loop test that value: 2 means the file goes into the tree with its address, 1 means the device becomes a bare node. Calling it libmatch says what the number grades, and the 0/1/2 values and both comparisons stay as they are.

The selection handler stores its sender and TreeViewEventArgs in two public fields, tempObj and tempTV. The handler's own comment says they exist so other code can reuse the selection. The parameter-setting path does exactly that: after writing par.Value it calls tvMainTree_AfterSelect with those fields so the displayed value refreshes. "temp" hides the fact that these hold state that lasts between events. I'll call them selectedSender and selectedArgs. The fields are declared in one file, assigned in the handler's file and read in this one, so all three have to change together. I also need to search the project for any other reader of tempObj or tempTV before building. Since the old names will no longer exist, a leftover use would fail to compile rather than misbehave, which is reassuring.

DeviceAddressChange copies newAdd into newvardata straight away and then uses both names. The copy is never modified, so it adds nothing. I'll use newAdd everywhere: in the substring rebuild of param1node.Text, in newDeviceAddress, and in the 0200 parameter's Value. Strings are immutable, so swapping one reference for the other changes nothing.

The same method searches AllParametrs for the entry whose ID is "0200" and whose parrentDevice equals i, keeping its index in parrentpar with -1 meaning not found. That name sounds like an index into devices, when it is really the index of the address parameter. addressparam fits better. I'll update the nearby comment that mentions the -1 sentinel, and leave the `> -1` guards, the break, and the non-short-circuit `&` untouched, since this is purely a rename.

I'm choosing not to go further, for example by turning the match level into an enum or passing the selection around instead of storing it in fields. Either would change signatures or types across several files, and the goal here is readability with no change in behaviour. Renaming the fields while keeping them public fields keeps every signature and type as it is, with only the use sites needing the new names.

To check this, I want the same results as before on a few cases. An exact library match should still load groups and parameters and reset paramscount. A device-name-only match should still produce a bare node. Setting a parameter should still refresh the panel through the stored selection. Changing a device's address should still rewrite the node text after "Address: ", still set or clear newDeviceAddress, and still update the 0200 parameter's Value and selected state when that parameter exists. Setting the address back to its original value should clear newDeviceAddress and leave paramscount alone.